The hex grid code is used as a separate `Hexgrid` namespace that contains a `Hexgrid` class, so the movement rules refer to it as `Hexgrid.Hexgrid`. That is clumsy. We want the grid type to live in the game's own `veltatia` namespace. The unit movement-legality overrides should then refer to the grid plainly as `Hexgrid`, and they should still compile and behave exactly as before.

Right now this file imports the `Hexgrid` namespace so it can use `Hexside` unqualified. It writes the grid parameter of `IsMoveStepLegal` as `Hexgrid.Hexgrid`, because the namespace and the class share a name. With the grid type becoming `veltatia.Hexgrid`, a plain namespace import no longer applies. The nested types such as `Hexside` and `Path` probably sit inside that class now, which is why `AdvanceAction` writes `Hexgrid.Path`. A `using static veltatia.Hexgrid` brings those nested types into scope, so `Hexside` keeps working without a prefix. Since the file is already inside `namespace veltatia`, the parameter type can be written as just `Hexgrid`.

The override's signature has to match the base method exactly. So the base declaration and every other subclass override need the same edit, or the override stops matching. The sibling rule classes are getting the same treatment. The terrain, zone-of-control and escarpment logic is not changed at all. Compiling the whole project is the real check, and the existing movement tests should pass without any change.